In the boss's jump-through platform script, the field holding the Rigidbody2D is named playerRb, but it belongs to the boss's own parent body, not the player. The name misleads anyone reading the velocity check. Rename it so the code says whose velocity it tests, with no change in behaviour.

BossPlatformJumpThrough fills playerRb in Start with GetComponentInParent<Rigidbody2D>(), which is the boss's own body. The trigger logic then checks playerRb.velocity.y < 4 before letting the boss pass through a "PlatformJumpThrough" layer. The comment already describes this as the body rising, so the player name only misleads. The same Start also sets enemyRb from transform.parent's Rigidbody2D, which is probably the same object. I could fold the two fields into enemyRb, but that means checking whether they can ever differ. For a pure rename I keep both and call the first one bodyRb.

The field is private, so only the declaration, the assignment in Start and the velocity check need to change. No serialized data or outside callers depend on it. The threshold of 4 and the layer-name check stay exactly as they are. A test or quick play check should confirm the boss still drops through jump-through platforms when not rising fast and still stays blocked while moving up quickly.